Some names in the swagger client model classes are vague or generic. The `SpecEnum` constructor takes a parameter called `text` that is really the constant's name. `fromValue` uses `array` and `num`. The `toIndentedString`-style helpers keep a throwaway local `d`. Tidy these so the code reads clearly, without changing behaviour.

In `SpecEnum`, the private constructor takes `(string text, int ordinal, string value)` and passes `text` and `ordinal` to the base class. So `text` is the enum constant's name, not display text, and calling it `name` matches its role. `fromValue` copies `values()` into `array` and stores its length in `num`, then loops and returns the first constant whose `value.Equals(input)`. I'm renaming these to `constants` and `count`. The loop bounds and the equality check stay exactly as they are.

The string helper stores `Object.instancehelper_toString(o)` in `d` and then returns `d.Replace("\n", "\n    ")`. Returning the chained call directly does the same thing. The null check above it still returns "null" first. The same helper pattern appears in at least two other model classes, so I'm making the same change there to keep them consistent. These are all renames and inlining, with no semantic change. Any existing tests on `fromValue` matching and indented nested output should still pass as they are.